Two tests, the drag-handle hit test and the audio PlaySound test, each hand-roll the same setup. Each makes a temp folder, writes one resource file into it, points UnityEngine.Resources.Root at it, and restores the root in a finally block. The duplicated boilerplate hides what the tests check and invites drift. These tests should share one tidy way to run with a single resource file available.

Right now the drag-handle test builds a folder named "drag-" plus a GUID under the temp path and writes half.png from a base64 string. It saves UnityEngine.Resources.Root, swaps in the folder, and restores the old root in a finally block. The audio test does the same with a "script-audio-" folder and a 64-byte beep.wav. The only real differences are the file name and the bytes. I'll move this into a static helper on Play, next to the other test helpers. It takes a name, the data and an Action body, so each test shrinks to one call wrapping a lambda. That lets me drop the System.IO using in the drag test.

The important edge case is that the root must come back even when an assertion throws inside the body, so the helper keeps try/finally around the call. I'll still use a unique folder per call, now named from Path.GetRandomFileName, so runs don't collide. The temp folder is still not deleted afterwards, same as today. The tests themselves need no new behaviour. It's enough that both still pass, with the same assertions on FindHitObject and on player counts.